The nested break-record type used by the composite geometry exposes its local parameter through an accessor called `GetParameter2`. The "2" suffix is confusing and suggests a second parameter that does not exist. Please give the accessor a plain, descriptive name so callers can read it easily. Behaviour must stay the same.

`BreakRecord` holds a component index and a parameter `_ParameterT`. It returns them through `GetIndex` and `GetParameter2`. The trailing "2" is unclear. As far as I can tell, the record has only one parameter field, so the name hints at a pair of values that isn't there. The callers in this file are `ParametricPoint`, `ParametricVector`, and the truncation branch. That branch removes components from the break index onward and re-adds the first piece of the cut component when the parameter is above 0.0. All of them just need "the local parameter on component i". Renaming the method to `GetParameter` states that directly.

This is a pure rename. The method body still returns `_ParameterT`, and every call site in this file switches to the new name without any change in logic. The `> 0.0` check, the `RemoveRange` bounds and the `Break` call all stay exactly as they are. `BreakRecord` is nested and probably private, so there should be no callers outside this file, but I still need to search the project to confirm. Existing tests on parametric evaluation and truncation should pass unchanged. No new test is needed beyond making sure the build succeeds.